In the designer's data navigator tree sync code, the list that collects stale tree nodes is named `un`, which says nothing about its purpose. Readers must study the loop to understand it. Give it a descriptive name so the removal step reads clearly, with no change in behaviour.

Right now the method builds a hashtable `ht` of the current children, keyed by `DataNavigator.Name`. It then walks `node.Nodes` and puts into an ArrayList called `un` every TreeNode whose `Text` is not in `ht`. A second loop removes those nodes, kept separate because changing `node.Nodes` while enumerating it throws. The logic is correct, but `un` could mean "unused", "unmatched" or something else entirely. The existing comment explains why removal is deferred, yet not what the list holds.

I'm renaming the local to `toRemove` so the collect-then-remove pattern is plain, and leaving the comment in place. I'm not restructuring, for example by iterating backwards and removing in place, because that is a behaviour-level change and this is purely for readability. The variable is local, so nothing else needs updating. No new test is needed. Existing behaviour, where stale nodes are dropped and matching ones kept, should stay as it is.